When a message carries trailing "next" UiNameObjects, parsing adds each one to MessageData as a separate flat entry. ToBytes expects a single list of them at index 2, so a parsed message cannot be serialized back correctly. Parsing should produce the shape that ToBytes consumes, so the round trip works.

The parse path reads an Int32 `num`. It then loops `num` times, reading an Int32 count prefix and a UiNameObject each time, and appends each object straight onto `messageBag.MessageData`. The existing comment admits the result differs in shape from what ToBytes expects at index 2. That expected shape is one list of the following objects, not several loose entries. Anything that reads MessageData positionally after parsing sees the wrong layout.

My plan is to build a `List<UiObject.UiNameObject>` before the loop, add that list to MessageData once, and fill it inside the loop. ReadUiNameObject's result needs a cast to UiNameObject, which is probably what it returns in practice. Adding the list before the loop means that when `num` is 0 there is still an empty list at index 2, not a missing slot. I should check that the earlier entries really put this list at index 2. A test should parse a body with several trailing objects, check that index 2 is a list with `num` items, and check that ToBytes reproduces the same bytes.